When a single file is picked for upload, the profile name is cut to the resource-name byte limit. The bytes are always counted as Shift_JIS, whatever encoding the server actually uses. On a server configured for a different encoding, such as UTF-8, a Japanese file name can pass the check here and still be too long on the server. The truncation should count bytes in the server's configured encoding. UTF-8 should remain the fallback when that setting cannot be read. The selection, multi-select locking and reload behaviour should stay as they are.

The `ProfileName` setter walks the incoming name one character at a time. It adds `Encoding.GetByteCount` for each character and counts how many characters fit before the running total passes `ByteInputFilter.RESOURCE_NAME_BYTE_LENGTH`. It then keeps that prefix. The total only grows, so the first character that overflows ends the prefix. The result is only right if `Encoding` matches what the server uses to measure the name. Today the `Encoding` property hard-codes `GetEncoding("shift_jis")` and falls back to UTF-8 only if that lookup throws.

That is the cause of the mismatch. A kana is two bytes in Shift_JIS and three in UTF-8. Against a UTF-8 server, a name that looks within the limit here can be too long there. I want `Encoding` to come from the server configuration, `SystemConfiguration.Current.ServerEncoding`, which the `TalviTec.PPSP.Services` namespace probably exposes. The result should still be cached in `_encoding` after the first read. I keep the catch-all that falls back to UTF-8 so byte counting still works if the configuration cannot be read. Another option is a separate encoding setting for this view model, but that could drift from what the server actually does. Reading the server's own setting keeps one source of truth.

I need to check one gap: whether `ServerEncoding` can return null without throwing. If it can, nothing is cached and `GetByteCount` fails on a null reference. Caching per instance also means a configuration change is only picked up by new view models. That seems fine for a dialog-lifetime object. Per-character `Substring(i, 1)` splits surrogate pairs. That is existing behaviour and not something this task is about.

The rest of the behaviour stays the same. An empty or null value is stored and announced even when unchanged. Setting the same non-empty value again returns early. Once a file name is selected, `UploadProfileName` is reset to the full file name with its extension. `OnFileSelectionChanged` still does nothing when no item is selected. With exactly one file it fills both names and unlocks the name. With several files it blanks the name and sets `IsProfileNameReadOnly`. `ReloadFiles` still clears the profile name, comment, selected file name and upload name before calling the base.

While I am in the file, I will:
- move the usings inside the namespace and drop the ones that are no longer referenced;
- add `this.` qualification and XML documentation to members;
- add a `SuppressMessage` for CA1502 on the class, which puts the file in line with the project's analyzer style.

The constructor changes to call `base(filter, multiSelect)` without the explicit `SelectableSourceType.LocalStorage, false` arguments. Before I rely on that, I must confirm that the two-argument base overload still means local storage and the same trailing flag. Otherwise, the file source would silently change. Callers keep the same `(filter, multiSelect = false)` signature.

A test should set the server encoding to UTF-8 and select a file whose name mixes ASCII and kana. It should check that the profile name is the longest prefix within the byte limit under UTF-8. The same input under Shift_JIS should keep more characters. When the configuration throws, the UTF-8 fallback should apply. The test should also pin down that:
- the upload name equals the file name with its extension;
- multi-file selection blanks and locks the profile name;
- a reload clears all four entered values.